On the money pages, the sales summary's print preview looks right, but printing from the preview's own print button does not give the same sheet. The second layout of the same document seems to carry on from where the preview stopped, so the printout can be blank or start partway through. Printing from the preview should produce exactly the first page that was previewed, however many times the document is laid out.

The preview dialog and its print button share one PrintDocument. The preview lays it out once, and printing lays it out again. I suspect the sales summary's page handler keeps layout state, such as a row cursor or page counter, that is set when the document is built instead of at the start of every print job. So the second pass starts where the first one ended. A test that only counts pages, as the existing PrintedPages helper does, would not catch this, because it runs the document once. I still need to confirm where the sales summary keeps its layout state, but the fix is probably to reset it on BeginPrint. Building a fresh document for each print would not help, because the preview's print button reuses whatever document the preview was given. Resetting on BeginPrint also means a multi-page summary starts again from the first row each time, and HasMorePages stays correct on later passes.

For the test, I open the sales page and intercept the PrintPreviewDialog to grab its Document, closing the dialog without showing it. Then I render the first page twice, the way a printer asks for it. A FirstPage helper draws onto an 1100×850 bitmap and raises OnBeginPrint and then OnPrintPage through reflection, with margin bounds of 50,50,1000,750. It returns the result as PNG bytes. The two renders must match byte for byte, which checks that the state is reset between passes, not just that some page comes out.